The gathering popup's progress loop keeps elapsed time in a variable named `remaining`, which means the opposite of what it holds. A comment has to explain the mismatch. The parameter name `receivedItem` in `Receive` is also vague. The names should say what the values are, so that later readers do not misread the progress math or the resource check.

In the coroutine, `remaining` is set to `Time.time - startTime`. That is time elapsed since the unit's timer restarted, not time left. The loop runs while it is below `item.BaseConstructionTime` and sets `collectionProgress.value` to the ratio, so the bar fills from 0 toward 1. The name suggests a countdown, and someone could easily "fix" the math the wrong way. I am renaming it to `elapsed`. The comment then only needs the worked example (2 seconds total, 0.5 elapsed, progress 0.25), not the apology for the name. The loop condition, the division and the per-frame text updates stay exactly as they are.

In `Receive`, the argument is a `CraftWorldResource` that gets compared against `WorldResource`, so `resource` is the accurate name. This is a private method, so only code in this class can call it, and callers that pass arguments by position should not need to change. I will still search for any named-argument use to be sure. Alongside this, `MapArea`'s trigger handlers are getting the same kind of cleanup, with the collider parameter `t` becoming `other`. There is no behaviour change, so nothing new needs testing. It only has to compile, and the progress bar should still fill at the same rate.